The formatter type used for OFTP file timestamps in both session classes is called DateFormatter, which does not say what it is for. It holds a file's modified time, so the type should carry a name that says so. Both session classes should also be splittable across several source files. File timestamp handling must behave exactly as before.

OftpSession2 keeps the file's timestamp in the fileDateTime field, typed as DateFormatter. SetFileDateTime parses the incoming string with the static R(value, false) and stores null when the string is empty. The getter formats through S(this.dateFormat). When protocolVersion is below 2, it first re-parses the value through the "MM/dd/yyyy HH:mm:ss" pattern. OftpSession follows the same pattern with fileTimestamp and host.we(). My plan is a rename to ModifiedTimeFormatter at every use: the field type, the construction, and the static R calls. The rename itself probably happens in another file, and I still need to check for other references there. I'm not adding a type alias or a wrapper, because that would leave two names for the same thing.

At the same time, I'm marking OftpSession2 and OftpSession as partial so their members can be split into separate files later. This changes nothing at runtime. The rename should not change behaviour either. A test should pin down that an empty string still yields a null timestamp, and that formatting for versions below 2 and for 2 and above still gives the same strings as before.